When a reconnect fails because the element search finds nothing, the parameter object loses its current element, even though it is documented to keep it. Its registered handlers stay attached to the lost element and are never disconnected. A failed connect should leave everything as it was.

Today the connect method writes the result of SearchElement straight into m_IParameterElement before checking it. A failed search therefore sets the field to null and returns false. That contradicts the comment saying a failed connect keeps the previous element. It also strands the slots in m_slotIdList: the element they belong to is no longer referenced. On the next successful connect the saved old element is null, so those slots are never disconnected.

I will search into a local first. Only when the search succeeds and an element is already held do I disconnect the old slots, then assign the new element. For the disconnect I will call RemoveEventHandler, which probably already covers this, rather than repeating the loop. I still need to check that it works against m_IParameterElement. The list is still cleared afterwards. A test should cover three cases. A failed connect keeps both the element and the registered handlers. A successful reconnect disconnects the old slots and empties the list. A first connect disconnects nothing.